The skill touch button gives no readable sense of how much cooldown is left. Players want the remaining cooldown shown as a whole-number percentage, like "50%", so they can judge at a glance when the skill will be ready again.

SkillTouchButton already has colours for cooldown state, such as COOLING_BACK_COLOR, and probably a visual fill or overlay. There is no text telling the player how far the cooldown has gone. I want a label showing the remaining cooldown as an integer percentage. I'll keep the format pieces as class constants next to the other static presentation values: "D" to format the integer and "%" as the suffix. That way the text is built the same way everywhere and there are no stray literals in the update path. Using integer formatting instead of a float format string avoids decimals.

The other files that change probably add the label and set its text from the cooldown ratio. I still need to check how that ratio is rounded. Rounding must never show "0%" while the skill is still cooling, nor "100%" once it is ready. I also need to hide the label when nothing is cooling. A test should check the text at the start, at the middle and just before the end of a cooldown.